In the folder search, choosing a folder in the tree after clicking a breadcrumb goes wrong. Paging with "weiter" then shows the breadcrumb folder's children instead of the tapped folder's. Selecting a folder in the tree should page that folder's own children.

LoadFilteredMappen checks its sources in order, and an earlier source wins even if a later one is also set. A breadcrumb click sets mySelectedMappe. Until now only a new search cleared it. When the user taps a folder in mappenTreeView, the selection handler sets myNode and newNode, but mySelectedMappe still holds the breadcrumb folder. The next page load therefore probably keeps resolving to the breadcrumb folder, which is the wrong one. The simplest fix is to clear mySelectedMappe in the same branch that picks up the tree selection, so the tree becomes the live source. Reordering the priorities in LoadFilteredMappen would break the breadcrumb path itself, so I am not doing that. The doc comment should also say that tree selection clears the field.

A test should search for Verwaltung, expand, tap a child, tap the Verwaltung breadcrumb, tap a tree folder, then press weiterButton. The first page should show 28 results starting at Mitarbeiter 01. The next page should show that folder's own children starting at Mitarbeiter 26, with three nodes.